This file of the LinkApi partial class has accumulated small naming and hygiene issues that make it harder to read and that produce compiler noise. The region that holds the sync bookkeeping (SyncInfo and the code around it) is titled as if it were only about stock synchronisation, though it is used more broadly. Several `using` blocks around log scopes, and one JSON validation call, assign results to local variables that are never read, which raises unused-variable warnings. Clean this up without changing behaviour: the same log steps, the same photo upload flow and the same error when the server's reply cannot be parsed.

The region around SyncInfo is labelled "Synchronisation des stocks", but SyncInfo is a general per-element record. In the sibling file ImportChanges calls GetSyncInfo("changes") for customers and orders, so the stock-only title is misleading. I want the region to be called just "Synchronisation". In the same file, the log scopes "Préparation", "Photos", "Recherche des photos manquantes" and "Envoi des photos" are opened as `using (var log = ctx.Logs.Do(...))` or `var log2`. None of those variables is read inside its block. The scope only exists to be disposed at the end. The nested `log2` names also look as if they would clash with the outer `log`, which adds confusion.

The fix is to drop the declarations and write `using (ctx.Logs.Do(...))`. That form still disposes the returned object at the end of the block, so log nesting and timing stay as they are. For the enqueue result, `var le = SerializableJSON<LinkAPIEnqueueResult>.LoadFromJSON(id)` exists only so that a parse failure lands in the catch and rethrows "Le serveur a retourné une erreur non reconnue". `le` is never used. Calling LoadFromJSON and discarding the result keeps that check and removes the warning. I considered using a discard (`_ =`), but a plain call statement is clearer and fits the surrounding style.

Nothing else in this file needs to change. The companion file gets the same kind of cleanup: `importctx` becomes `importSyncInfo`, since it holds a SyncInfo and not a context, and `LaserQuery` becomes `noProduitQuery`. There is no new logic to test. The things worth checking are that the build drops the unused-variable warnings, and that a sync run still produces the same nested log entries. A malformed enqueue reply should still raise the same "erreur non reconnue" exception.